The packet round-trip test for GC_OTHER_PLAYER_ITEM covers the WID, new-flags and trait fields, but not the gems list, which is field 18 and so has a two-byte tag. Encoding or decoding mistakes on such high-numbered repeated fields would go unnoticed. I want the round trip to cover gems too.

The test builds several linked items in a loop, setting WID, adding a new-flags value of 7 * i and a trait whose WData is 1000 * i. It then serialises, reads the packet back and checks the WIDs {1, 2}, the flag 14 and the trait value 2000 on link item 1. Every field it touches probably has a field number below 16, so each gets a one-byte tag. Nothing covers a repeated field whose tag takes two bytes. That path is where a size calculation or tag read could go wrong without any current test failing. Gems is field 18, so it fits.

I'll add one gem per item, 300 * i, inside the same loop, so every item carries a two-byte-tagged field next to the others. Then I'll check that link item 1's gemsList is exactly { 600 }. Comparing the whole list pins both the value and the count, which catches a duplicated or dropped element as well as a wrong value. I think the serializer already handles this, so I expect no production change. If the test fails, the gem encoding needs a look.